Right-clicking a picture or a text box that is not already selected opens the context menu for whichever object was selected before. The menu's items then act on that other object. If nothing is selected, for example just after a picture is deleted, no menu appears at all. Under Mono the menu also ignores clicks on its items. A right click should first select the object under the pointer, with its outline and handles, and then open a working menu for it on Windows and under Mono alike. Otherwise crop, frame, delete and the other actions hit the wrong object.

Today PictureBox2_MouseDown checks for the right button first and calls ContextMenuStripPict.Show on pict(currentpict), which is the previous selection, and then exits. The code that reassigns currentpict from sender only runs for other buttons, after an early exit when currentpict is -1. So the menu is anchored to, and its handlers act on, the old picture. When currentpict is -1, indexing pict(-1) throws, the empty Catch swallows it, and no menu shows. PictureBox3_MouseDown has the same shape for texts with currenttxt and ContextMenuStripText.

The -1 early exit is a second problem. The deletion code sets currentpict to -1. After that, a left click on a remaining picture leaves MouseDown before it ever reads sender, so probably nothing can be selected by clicking until something else sets currentpict. The old ordering also computed startpoint and endpoint from pict(currentpict) before reassigning it, so they came from the previous picture. I want selection to happen first and unconditionally, driven by sender. Only the old border clear should be guarded with a -1 check, for both pict and txt.

Since both the left-button path and the right-button path need the same selection work, I'll pull it out of each MouseDown into a helper. For pictures that work is clearing the old borders, setting currentpict, BringToFront, the FixedSingle border, resetting drag_horizontal and drag_vertical, placing and showing MoverHorizontal and MoverVertical, and bumping stackcounter into pict_stacking. Texts get the same treatment: clear the old borders, set currenttxt, bring it to the front, record text_stacking, and hide the movers.

The obvious fix is to select and show the menu, both in MouseDown, but that fails under Mono for two reasons. Setting BorderStyle there remakes the box's window. And a menu opened while the button is still held gets no clicks. So in MouseDown the right button now just exits. PictureBox2_MouseUp and PictureBox3_MouseUp select on the right button and then show the menu on the now-current object. In PictureBox2_MouseUp this branch must come before the cross-cursor crop and red-eye handling and exit, so a right release never runs that code. In PictureBox3_MouseUp dragText is still cleared first. That handler has no Try, so the helper must not throw. Sender should always be one of the txt boxes, but that is worth confirming where they are created.

A right click now also raises stackcounter and brings the object to the front. That changes the drawing order on save, which matches what a left click already does. I also need to update the comment at the deletion site, which says -1 makes the mouse handlers ignore events. That is no longer true: a click simply makes a picture current again.

Tests should cover several cases. Right-clicking an unselected picture outlines it, shows the handles and opens the menu, and a menu action such as delete affects that picture. The same holds for text boxes, where the handles must be hidden. After deleting a picture, both left and right clicks on another picture select it, and no menu goes missing. A left drag still starts from the clicked picture's own coordinates. Under Mono, the menu items respond to clicks. Finally, a right click during crop or red-eye mode should not perform a crop.